Edit forms merge a clone back into the live event after the user saves a dialog. They do this with several different MergeOverwriteMode values: ForceMerge, Forced, UnModified, Update, CopyOverwrite and OnlyNotDirty. Some of these probably do not exist anymore or no longer match what the code needs. Every merge-back after a successful edit should fully apply the user's edits to the event, so saved changes are never lost.

In this file, three places merge an edited clone back into the event after a dialog succeeds. Two copy the whole event clone before SetBunch and RehabRefresh, with the comment saying the clone's edits must be copied back. The third copies the edited Direction before EventPerpose is taken from it. All three pass MergeOverwriteMode.ForceMerge. The intent is plainly "the clone wins," which is what Overwrite states. The other forms in the same sweep use other spellings for the same intent, so I am moving all of them to MergeOverwriteMode.Overwrite. The other option is to keep a separate mode per site. That keeps the inconsistency, and it risks names that may no longer compile.

Related files also pick up a `Path` alias, the Criteria enum renames (Or, Equal), and FetchMode/SaveBehaviour defaults. Those probably come from the same library update, and those files still need a look. I need to check that the comment above the first merge still reads correctly with the new mode. A test should edit a field in the clone and confirm that after the merge the event has the new value, even where the event already held a modified value. It should also confirm that EventPerpose matches the merged Direction.Perpose.